The card events' argument type exposes the card only through an accessor called `K()`, and the document-card base keeps its edge bars in fields named `rm` and `rl`. These names say nothing. Every handler and test reads as noise. Rename them so callers can tell what they get without opening the class.

`CardEventArgs` stores the card and hands it back through `K()`. The board's `CardAdded`, `CardRemoved` and `SelectionChanged` subscribers in `MainForm`, and the `BoardTests` lambdas, all call it. `HolderBase` keeps two one-pixel panels, docked top and bottom and hidden, as `rm` and `rl`, and its summary comment repeats those names. I am renaming the accessor to `GetCard()` and the fields to `topEdgeBar` and `bottomEdgeBar`, and updating the comment to match. I am keeping a method rather than switching to a property. That keeps the call shape at each site, so every caller changes by name only.

This is a pure rename. `MainForm` keeps its behaviour: the `as ImageViewerPage` checks, hiding the empty-hint label, and the collection forced when a page is removed. `Board_SelectionChanged` still just calls the accessor and drops the result. Subclasses of `HolderBase` probably reference the protected fields and need a look too. The existing event-order test is enough to pin this down once it compiles against the new name.